When exporting to Excel, reading the Excel data, or fetching data fails, the form logs the error to a file but shows the user nothing. The user cannot tell that the operation failed or why. Each failure should show an on-screen message with the reason.

Right now the catch blocks in this form only call LogExceptionToFile. The export path also sets success to false, and then the finally block closes waitingForm. The user sees the waiting dialog disappear and gets no sign that anything went wrong. These methods run off the UI thread, which is why the form already closes waitingForm through ThreadProcess.MyInvoke. Any message box therefore has to be marshalled the same way, or it could attach to the wrong thread.

In the export catch block, I show "Có lỗi khi xuất file Excel: " with ex.Message. In the data-provider catch block, I show "Có lỗi khi lấy dữ liệu: " with ex.Message. In the read method, the success flag and messageResult already exist, so after the finally block closes the waiting form, I show messageResult when success is false. Putting that check after the close keeps the message from appearing behind or under the waiting dialog. I should still check that messageResult is always set on every path where success ends up false, so the user never gets an empty box. A test should force each failure and confirm exactly one message appears on the UI thread once the waiting form has closed.